In the group add/edit handler, the four boolean flags read from the request have awkward names: showMoreInput2, showSoftKeysInput2, showLoginInput2 and showChangePasswordInput2. The "Input2" suffix makes it look as if a second raw request value is being read. The flags should have plain names that match the LisGroup properties they fill, and behaviour must not change. This matters because the names make the code harder to read.

The handler reads ShowMore, ShowSoftKeys, ShowLogin and ShowChangePassword as trimmed strings. It then makes a bool for each by comparing the string with "on", and passes those bools to the LisGroup constructor in both the "add" and "edit" branches. The string variables already use the Input suffix. The bools only tack a "2" onto it, so the converted value looks like a second copy of the raw input. I will rename them showMore, showSoftKeys, showLogin and showChangePassword. Those names match the group properties ShowMore, ShowSoftKeys, ShowLogin and ShowChangePassword that the sync code compares, so it is clear what each flag becomes.

This is a pure rename. The "on" comparison, the order of the constructor arguments, and the use of groupIdInput for add and idInput for edit all stay as they are. I need to check that the new names don't clash with any member or local variable in the same scope. The same cleanup is going on in other files, with clearer names for result variables and link variables, so I will keep the naming style consistent. No new test is needed. Any existing test that adds or edits a group with checkboxes on and off should still give the same LisGroup values.